This viewer's code has names that make it hard to read. The helper that fills the grid with a DataTable is called "ShowPackDataGress", which looks like a misspelling of "grid". The object built for each row of the hex dump is called "header1", although it is one dump line, not a header. A comment in the tree-building code starts with a stray "3.". Related names in nearby forms are unclear in the same way. I want names and comments that say what things are, so the code is easier to follow, and nothing the user sees should change.

Today the raw-data loop builds one RawDataView for each 16-byte row. It sets Location from Convert16Sys(16 * i) padded to 8 characters, sets OXStr and AsciiValue, and adds the view to _ListRawMsg. The local holding it is named header1, which suggests a message header rather than a line of the dump. Renaming it to line is purely local and has no effect outside the loop.

ShowPackDataGress is private. It is called when the DataSet is first shown and from the first, previous, next and last navigation handlers. Each of those calls passes _DataSet.Tables at an index taken from the page number, and that index has to stay exactly as it is. I want ShowPackDataGrid as the name. I am keeping the method rather than folding its body into the callers, because five call sites share it and only the name is misleading. Every call site has to be renamed together, or the file will not build. Since the method is private, these callers are probably the only ones, but I will search the project for the old name to be sure. The comment "3. 是否输出子项值" in the tree code reads like one step in a numbered list, so I am dropping the "3." and keeping the rest of the text.

The surrounding forms need the same kind of cleanup. DoZhuT becomes OpenInnerPackage, and its caller and the comment there that names it must change with it. The handler dgMsgHhMsgHeader_CellClick becomes dgMsgHeader_CellClick, and the designer line that attaches it to dgMsgHeader.CellClick must use the new name. _UpdateFlag is really a message count, so it becomes _MsgCount. One-letter parameters such as a, b and p get meaningful names. The load handler is also being renamed to OnFormShown, so its event hookup needs checking to make sure it still points at the right method.

No behaviour should change, so a test should confirm that nothing moved. The raw view should still produce the same Location, OXStr and AsciiValue for each 16-byte row. Opening a DataSet should still set txtTableNum to "1" and show table 0. The previous, next and last handlers should still show the same tables they do now. Clicking a header cell and double-clicking a nested field should still trigger the same actions.